In the CMMethodEditor code that builds internal property values from the acquisition on and off command lists, the locals are named with meaningless numbered suffixes. That makes it hard to tell which value comes from which list when reading or debugging. The locals should carry descriptive names, with behaviour left exactly as it is.

Right now two foreach loops walk the acquisition lists. One walks the acq-on entries and the other walks _acqOffList. For each entry that is not skipped, the loop casts the command step to ISymbolStep and builds a PropertyValue<int> from the key and TimeStep.Time.Minutes, with 1 as the third argument. It then adds that value to internalValues. The locals are called propertyValue1 and propertyValue2. The numbers say nothing about which list the value came from, and a reader has to look at the enclosing loop to find out.

I'll rename them to acqOnPropertyValue and acqOffPropertyValue so they match the loop variables acqOn and acqOff. This is a rename only. The constructor arguments, the cast, the skip condition and the order of Add calls all stay identical. I could have dropped the locals and passed the new object straight into internalValues.Add, but named locals are easier to inspect in a debugger. Each local is scoped to its loop body, so I don't expect any clash with other names, though the rest of the method still needs a quick look. No test change is needed. Existing tests of the method's output values should pass unchanged.